The Excel-processing form is hard to read because of misleading names and redundant noise. The loop variable holding the key name from the INI file is called a section name. The worksheet name passed to `ReadExcel` is called a header text in one place and a filename in another. Several calls add `.ToString()` to values that are already strings. A few locals are declared but never used. I want this cleaned up so the names match what the values are. Behaviour must stay exactly the same: same INI lookups, same log calls, same close-button handling.

In `ProcessExcelFile`, each INI entry's key is split at the closing bracket. The text inside the brackets goes into `currsection`, and the text after it goes into `sectionname`. That second value is the key within the section, the thing compared against "ERRORLOGLOCATION" and "EXCELFILENAME" and passed as the key to `ObjIni.GetValue` and `GetAllValues`. Calling it `sectionname` next to `currsection` invites someone to mix them up. I'll rename it `keyname`. The only change is the label; the comparisons, the `ToUpper` case-folding and the lookups stay the same.

The worksheet name has the same problem. It is read from `excelsheet.Name` on the second sheet into `headerText` and then passed to `ReadExcel`. There the parameter is called `filename`, although it is only used inside `"select * from [" + ... + "$]"` to address a worksheet. I'll call both `sheetname`. `ReadExcel` is public, so I still need to check whether any caller elsewhere in the project passes this argument by name. Positional callers are unaffected.

The rest is noise removal with no effect on behaviour. `(Path.GetTempPath()).ToString()`, `ex.GetType().Name.ToString()` and `(ErrorLogLocation).ToString()` each call `ToString` on a string or add useless parentheses. I'll drop the extra call where the value is obviously already a string. I'll leave `ErrorLogLocation.ToString()` in place and only remove its parentheses. Removing that call could change what happens when `ErrorLogLocation` is null, because `logerrors` would then get null instead of an exception being thrown. I don't want to change behaviour in a cleanup. In `WriteExcel`, `exlstr.ToString().Trim()` becomes `exlstr.Trim()`. That's fine as long as `exlstr` is a string, which it probably is since `Trim` is called on it, but I'll confirm its declaration. The catch variable `Ex` in `ProcessExcelFile` becomes `ex` to match the other handlers.

The repeated `IntPtr windowHandle = this.Handle;` followed by `EnableMenuItem(GetSystemMenu(windowHandle, false), ...)` can become a single call using `this.Handle` directly. The comment in the constructor explains that reading `Handle` forces the window to be created. Passing `this.Handle` inline still reads the property at the same point, so the system menu still exists when `GetSystemMenu` runs. The local variable adds nothing. I'm not pulling this into a helper method. The pattern is one line once inlined, and keeping each error path visibly re-enabling `SC_CLOSE` matches the existing comment. In `WriteExcel`, `oWorkBooks` and `oSheets` are declared but, as far as I can tell, never assigned or read. I'll remove them and let the compiler confirm nothing referenced them.

One edge case I'm consciously not touching is `ex.StackTrace.Substring(ex.StackTrace.Length - 7, 7)`. That expression is left exactly as it is. Everything else is a rename, a removed redundant conversion, or an inlined local. The compiler should catch any reference I miss, and none of this should change runtime output.

For verification, a test, or failing that a manual run, should feed an INI file with both an ErrorLogLocation key and an ExcelFileName key. It should confirm that both are still picked up regardless of case, and that the second sheet's name still reaches the OLE DB query. The existing error paths should each still log and re-enable the close button: a missing INI file, a missing workbook, and a wrong file extension. The log arguments should be identical to before.